The screen logic class is full of stub callouts that each declare a local, assign it a fixed value and then return it. These include the GetControl and GetVariable lookups with their _Start, _End and _ErrHdlr variants for both Dictionary and Hashtable context items, the data item getters, the display URL getters and the context value and validation callouts. The extra locals make these trivial methods look as if they do real work and make the file harder to scan. I want each stub to return its constant directly, with exactly the same results callers get today.

Today every one of these stubs has the same shape. A local such as ilboControl, ilboVariable, dataitemvalue, DisplayURL or objcontextvalidate is declared, set to null, to the empty string or to true, and then returned from inside a try block. In a few places stray blank lines sit between the assignment and the return. None of these locals is read or changed by anything else, so each one is an indirection with no purpose. The comments above several of them already say the plain truth: no control or variable is supplied, every data item and display URL is empty, the interface's context validation hands back a boxed true, and the GetContextValue callouts return null.

The fix is to return the constant directly: null for the IControl, IGlobalVariable and object-returning methods, "" for the string-returning ones, and true for the context validation method. This keeps every method's signature, its ref parameters and its try/catch exactly as they are. I am deliberately not going further. I could drop the try/catch, since returning a literal cannot throw. I could also collapse the methods to expression bodies. But the catch handlers are the existing error-reporting path, and their exception variable names and handling differ from method to method (ex, exp). Taking them out is a separate decision from tidying the bodies. Leaving them keeps this a pure readability change with nothing for a reviewer to weigh beyond "same value, fewer lines".

The edge cases are small but worth confirming. Returning true from a method typed System.Object still boxes a bool, exactly as assigning true to an object local did, so callers that unbox or compare it see no difference. Returning a literal null converts implicitly to the interface return types, just as the typed local did. Returning "" gives the same empty string as before. The existing comments describing behaviour stay accurate and should stay in place. The Dictionary and Hashtable overload pairs must both be edited, so that the two paths do not drift apart.

The same pattern exists in sibling classes in this namespace. Those use a local named ctrlReturn for the control, variable and object callouts, and sDisplayURL for the GetDisplayURL family, including its _End and _ErrHdlr stages. I will apply the identical simplification there in the same change so the codebase stays consistent. Otherwise the next reader wonders why one class returns constants directly and another does not. I should still search the rest of the project for any remaining stubs of this shape that I have not yet touched.

Nothing outside these method bodies needs to change. No signatures, interfaces or callers are affected. Because the catch blocks are untouched, whatever they currently do on error stays the same, although with constant returns that path is effectively unreachable anyway.

For tests, I want to pin down the observable contract so a later edit cannot quietly change it. GetControl and every GetControl_Start, _End and _ErrHdlr overload should return null for any control ID, under both Dictionary and Hashtable context items. The GetVariable overloads should return null for any name. The data item getters and all GetDisplayURL stages should return an empty, non-null string. The interface context validation method should return a boxed bool equal to true, and the GetContextValue callouts should return null regardless of what htContextItems holds.